In the canvas setup code, the local variable names are misleading. A `CanvasScaler` is held in a variable called `canvas`, and the screen resolution array uses an underscore-prefixed name unlike the other locals. Rename both so readers aren't confused, without changing behaviour.

The method gets the `CanvasScaler` from the transform and stores it in a local named `canvas`. That reads as if it were a `Canvas`, and it is easy to confuse with the component the class works with. It then sets `matchWidthOrHeight` to 1 when `scale_adalte` is 0 and to 0 otherwise. Next it reads `Screen.resolutions` into `_Resolution`, a name that looks like a field and is singular for an array. If the array is non-empty, it takes the last entry and calls `Screen.SetResolution` with full screen. I'm renaming the locals to `canvasScaler` and `resolutions` and updating every use within this method.

This is a pure rename of locals. The logic stays as it is: the empty-array guard, the last-element indexing and the full-screen flag. Because the names are method-local, nothing else needs to change. The odd `scale_adalte` name is unclear, but it is a wider identifier, so I'm leaving it alone here. No new test is needed beyond checking that it compiles and that the match value and resolution come out the same.